In the costumes screen, when a costume type has a "none" row at the top of its list, opening that type scrolls to and highlights the wrong row. For example, with no hat worn, the pad focus should sit on the "none" row. The list should highlight the item actually selected, so gamepad navigation starts in the right place.

After the list is built, the code calls ScrollToItem and SetCurPadItem on m_ScrollListItems with m_SelectedItemIndex. That value is an item index, and the scroll list counts rows. When bHasEmptyItemSlot is set, the scroll list has an extra "none" row at position 0, so every item sits one row later than its item index. Passing the item index unchanged lands one row too early. When nothing is worn, the item index is probably -1 (the none row's m_ItemIndex is -1), which is not a valid row at all.

I will add one when bHasEmptyItemSlot is true and pass the result to both calls. That maps -1 to row 0 and every real item to its true row. I am not changing AddItem's row numbering, since scrollListIdx already builds the list correctly. A test should open the hat type with nothing worn and check that m_CurPadItem is 0, the none row.